The mesh-modifying effect breaks mesh indexing. Vertices are read back as an expanded triangle stream and then rebuilt into a new mesh, so shared vertices get duplicated and the mesh's original topology is lost. The effect should shift vertex positions while keeping the original vertex layout and index buffer.

Right now ModifyMesh wraps the incoming mesh in a VertexHelper and calls GetUIVertexStream. That call expands the indexed mesh into a flat triangle list, one entry per index, so a vertex shared by two triangles appears twice. After ModifyVertices shifts positions, a brand-new empty VertexHelper rebuilds the mesh with AddUIVertexTriangleStream and writes it through FillMesh. The result has more vertices than the source and its own index buffer, and the source's indexing is gone.

My fix reads each vertex by index, from 0 to currentVertCount, through PopulateUIVertex, so verts holds exactly the mesh's vertices. The second VertexHelper is also built from the mesh, which probably keeps the existing indices, and SetUIVertex overwrites each vertex in place before FillMesh. This only works if ModifyVertices keeps the list length. Adding vertices would overrun the helper. A test should confirm that vertex count and triangle indices are unchanged and only positions move.